A few local names in the MMC snap-in code are misleading. In the method that opens the media map editor, the MediaMapEditorForm is held in a variable called "control", which suggests an embedded control rather than a form. Elsewhere, a snap-in reference is called "devicesSnapIn", and a Win32 error code constant is named after an HRESULT. These names should say what the values actually are, so readers are not misled. Behaviour should not change.

Right now the method creates a NWaitDialog and a MediaMapEditorForm and stores the form in a local named "control". It wires HelpRequested, CreateFileMediaHelpRequested and AddDriveMediaMediaHelpRequested to ShowHelpTopic, disposes the wait dialog when the form's Disposed event fires, and passes the form to SnapIn.Console.Show. The name "control" works against the comment about the dialog being shared with the editor, and it makes Console.Show look as if it takes a control. Renaming it to editorForm is enough. I leave the event wiring, the anonymous delegates, and the order of the calls exactly as they are. The odd event name AddDriveMediaMediaHelpRequested belongs to the form's public surface, so renaming it would spread past a local cleanup. I leave it alone.

In the same pass I rename devicesSnapIn to snapIn in the two IFormViewControl.Initialize implementations, since the cast is to FirestreamerSnapIn. I also rename the local constant E_ACCESSDENIED to ERROR_ACCESS_DENIED. The adjacent comment already says that NativeErrorCode 5 means ERROR_ACCESS_DENIED, and E_ACCESSDENIED is an HRESULT name. The value 5 and the comparison stay the same. Every change is to a local or a method-scoped const, so nothing outside these methods is affected. There is no new behaviour for a test to cover. A build, plus opening the editor and pressing F1 once, is enough to confirm the rename.